The weld finder no longer builds against the current model and recognition libraries. Elsewhere in the solution, enum members and signatures have been renamed or extended. Here, the connected-node grouping helper now expects one more argument, and an element's corner node ids are no longer returned in a form that can be indexed or measured by length directly. The weld finder should compile again and keep recognizing the same welds as before. That matters because any regression in weld grouping or edge detection would change the results users rely on.

Weld recognition first keeps only the corner nodes of the checked elements and passes them to RecognitionMethods.GetConnectedNodesGroups to form node groups. Each group then starts or joins a weld. Later, for every element, the code walks its corner node ids as a closed loop. It pairs each corner with the next one, and the last corner with the first. It intersects the elements at both ends and keeps only those in the selection. That intersection gives the elements on each edge. Both spots now fail to compile. GetConnectedNodesGroups takes an extra boolean, and GetCornerNodesIds apparently no longer returns an array, so Length and the indexer are unavailable.

For the grouping call I pass false. I need to check what that flag controls in RecognitionMethods and confirm that false matches the behaviour the weld finder had before. If it does not, weld grouping would change silently. For the corner loop I convert the result with ToArray at each use. That keeps the edit mechanical and mirrors the existing structure. Reading the ids into one local array would be cleaner and would avoid building the array several times per iteration. I leave that for a later tidy-up so this adaptation stays small. One edge case needs attention: the wrap-around pairing assumes the corner ids come back in a stable, ordered sequence. Whether the new return type guarantees that still needs a look. The other panel-finder files are being brought in line with the same renames in parallel.

A test should run weld recognition on a known model and compare the welds against a stored result. It should cover the closing edge from the last corner back to the first, and the node grouping that uses the new flag.